The arithmetic value types name the same operations inconsistently. DoubleValue has CompareValues, DivideValues and SubtractValues, SingleValue has CompareTo, and BoxedObject has CompareObjects, while siblings such as Int64Value.Divide and SingleValue.Divide use plain verbs. Callers have to remember which spelling each type uses. Comparison, division and subtraction should be reachable under one uniform name on every value type: Compare, Divide and Subtract.

The static operations on the value types mostly follow a plain-verb pattern. Examples are Add, Multiply, Negate, and Divide on IntegerValue, Int64Value and SingleValue. DoubleValue breaks the pattern with CompareValues, DivideValues and SubtractValues, SingleValue exposes CompareTo, and BoxedObject exposes CompareObjects. The behaviour is fine. The Compare methods return the 1/2/4 flag codes, with NaN falling through to 1, and double division follows IEEE, giving infinity or NaN. Only the names are uneven. I am renaming them to Compare, Divide and Subtract rather than adding alias overloads, because keeping both spellings would preserve the inconsistency.

Renaming SingleValue.CompareTo to Compare also avoids a name that reads like IComparable.CompareTo. While doing this, I align parameter names. DoubleValue.Subtract's overflowCheck becomes checkOverflow, and a ChangeType override's vague type and flag become targetType and unsignedSource. The BoxedObject summary refers to CompareValues, so it needs to point at DoubleValue.Compare instead.

Every caller has to follow: the rule tests, the job tests and the sample program's division call. A search for other call sites is still worth doing. The existing assertions already cover the important cases, namely NaN comparing as 1 in either operand order, 1/0 giving positive infinity, and the reference-comparison codes. Those tests should keep passing unchanged apart from the method names.